In the sect tournament's group stage, the "进入三十二强" (advance) and "小组赛未出线，离开" (eliminated, leave) buttons stay visible after the player clicks them. Each button should disappear once clicked, so a later visit to the tournament does not show a stale button and cannot repeat the action.

The group-stage scene builder in MainScene creates NextStageButton and StopStageButton under the group panel and starts both hidden. Their onClick events are wired with Kit.Hook. The next button hides inGroup. The stop button hides inGroup and competition. Neither button hides itself. The panel script now turns one of them on after the seventh match result is dismissed. If the player clicks it and the group view comes back later, the button is still active.

The smallest fix is one more persistent hook on each button, calling SetActive(false) on its own gameObject. This fits how the scene already wires the panel toggles, and it keeps the script from having to remember to reset the buttons. A test should click each button and then check that the button is no longer visible. Where it applies, it should also check that inGroup, and for the stop button competition, are hidden too.